Custom budget factors marked to apply after IVA are priced wrong. Today every such factor is a percentage of the direct cost alone. In the saved workbook, a factor placed after the tax is a percentage of the net amount plus the IVA, meaning the direct cost, overhead, profit, before-tax factors and the tax. Because of this, the window's grand total does not match the saved budget or the report whenever an after-tax factor exists. After-tax factors should use that same base everywhere the window shows or exports amounts, so all three agree.

Right now the totals calculation in BudgetViewModel sets CustomFactorsAfterTaxTotal as the sum of DirectCost times each after-tax factor's percent. The money snapshot used for the HTML lines builds each after-tax line the same way. This is wrong for the after-tax factors: the book applies them on top of the net plus IVA. It also breaks the grand total, because GrandTotal adds CustomFactorsAfterTaxTotal to a net-plus-tax sum that was built on a different base.

I'll add a private property, BaseDeFactoresPosteriores, equal to DirectCost plus OverheadAmount, ProfitAmount, CustomFactorsBeforeTaxTotal and TaxAmount. The totals calculation and the snapshot will both use it, so the two places can't drift apart. Because the base depends on TaxAmount, the after-tax total has to be computed after the tax, whether the tax goes through IvaCalculator when a category is exempt or through the simple formula. I'll move that assignment below the TaxAmount line. I considered folding the base into the GrandTotal expression, but the snapshot needs the same value, so a named property is clearer. The doc comment on BudgetCustomFactor should say that the percent is of the direct cost, or of the net plus IVA when the factor goes after tax.

Tests: the existing ViewModelTests case with a 5 % after-tax "Imprevistos" should now expect (2000 × 1.17 + TaxAmount) × 1.05, not the old flat 100. The window report test should add an after-tax factor, such as a 3 % "Seguro", and check that the report, the window and the saved budget still agree, both with a labor exemption and without one. The after-tax factor amounts in the report itself probably still need a look.